The two delivery reports, "Reporte de Costos de Reparto" and "Reporte de Periodos de Entrega", cannot be used yet. They are not on the Reparto menu. Their filter lists for regions, zones and branches also have nothing to load them from the database.

The reports should open from the menu and fill those lists for the current company. The zone list should show only the zones of the chosen regions, and the branch list only the branches of the chosen zones. Each entry should read "ID-DESC". Without this, users cannot narrow the reports down.

The reports should also show a "working" window while a query runs.

The module Conexiones holds the data calls the forms use. They pass values through the P(...) helper together with Glb_Id_Empresa and Glb_Usuario. Nothing there returns the region, zone and branch lists these reports need. I want one call that returns a DataSet with three tables in a fixed order. Table 0 holds the regions of the company. Table 1 holds the zones of the selected regions. Table 2 holds the branches of the selected zones, taken from regrep.ZonasSucursales joined to Gob_Rel_DirEmpSuc. Each table has the columns id and descripcion, so the forms can bind all three the same way.

The selections arrive as DataTables with a VAL column. Pasting those values into the SQL text is the obvious way, but I would rather build an IN list with one parameter per value (@V0, @V1, …). That needs a shared helper, ConsultaFiltro, which takes the base query, the column to filter, the company, the optional values table and the sort column. A values table of Nothing means no filter, which is the case for regions. An empty values table must return no rows, not everything, so in that case the list becomes IN (NULL). The helper adds "ORDER BY" after the filter so that the AND clause sits inside the WHERE.

Some details still need checking. The "ID-DESC" text uses + concatenation, which only works if idRegion, idZona and Id_Sucursal are character columns, so I need to check their types. If Glb_cnnServer() returns a closed connection, SqlDataAdapter opens and closes it itself. Disposing the command does not close the connection, so I should look at how that function hands out connections. A very long selection would create many parameters, but region and zone counts are small.

A few other things go with this. The menu gets two entries that open frmReparto and frmReportePeriodosEntrega. A small window class shows a marquee bar and a caption while a query runs. In frmReparto, the ConsultaInfo calls should pass every argument explicitly (String.Empty and 0) rather than skip optional slots, probably because its signature no longer has optional parameters. Tests should check the order of the three tables, that everything is limited to the company, and the ordering by id. They should also check that Nothing returns all rows, that an empty table returns none, and that only the selected VAL values come through.